The spring roll, cookie and noodle test fixtures each build their own copy of the draggable tool: a sprite with SpriteDrag, CollisionSpriteTool and a tagged BaseObject, pointed at a target's colliders. The copies have drifted. They add components in different orders, and only some of them give the tool a DynamicAsset, so a tool in one test suite is not quite the tool in another. We want every fixture to build its drag tools one way, matching how the step layers hold them, so a change to that shape is made once and the suites stay in step.

Today the spring roll tests have a private Tool helper. It creates the object through Shell.Obj with SpriteRenderer, SpriteDrag, CollisionSpriteTool and BaseObject, and boxes it to 1 by 1. After that it adds any extra component types, sets the BaseObject tag and sets the CollisionSpriteTool collidersContainer to the target. The noodle tests build the same object through Shell.Sprite, but they add the extra types only after the tag and container are set. The cookie tests have a third version that goes through their own Sprite helper, which adds DynamicAsset. The three copies are meant to be the same thing, and each is maintained on its own.

I'll put one Tool builder on Shell, next to Obj, Sprite, Box and Touch. It will create the sprite with the drag components and any extras together, box it to 1 by 1, set the tag and the collidersContainer, and return the object. Each suite's own wrapper can then shrink to what is really specific to that suite. The noodle wrapper keeps its PourIngredient target wiring. The cookie wrapper keeps isMove and always adds SortLayerManager and UIEffect. The spring roll file loses its helper entirely and calls the shared one directly. I prefer this to keeping per-file helpers that call a shared core, because the spring roll helper has no behaviour of its own to keep.

Since the shared builder goes through Shell.Sprite, and the spring roll call sites that listed DynamicAsset (the kettle, the mixing hand and the frying rolls) now drop it, Shell.Sprite probably already supplies DynamicAsset. I should confirm that before relying on it. It means every spring roll tool now carries a DynamicAsset, including the salt, the flour spoon, the mix icons, the electric mixer, the spoon and stick in the pancake step, and the eating rolls, which had none before. I need to check that a DynamicAsset with nothing to load behaves quietly in the headless runs.

The ordering is the edge case I worry about most. AddComponent on an active object wakes the component at once. In the shared builder, the extra components (PourIngredient, Agitator, FryFood, Container and so on) are added while the object is created. That is before the BoxCollider2D from Box exists, and before the tag and collidersContainer are set. In the old spring roll helper, the extras came after Box. In the noodle helper, they came after everything. If any of those components reads its collider, tag or container in Awake or OnEnable, it would now see defaults. I need to read their start-up code, or be ready to see a suite fail on exactly that.

The call sites otherwise stay as they are. The names, positions, tags and targets stay the same. The follow-up wiring stays the same too: the kettle and salt pour targets, the spoon's sieve target and its no-disappear flags, the hand's isMove and empty paths, the stick's child triggers, the roll collider resize to 1.5 by 0.4, and the eating rolls' painters. The Hide calls still switch the same objects off. The cookie file can drop its other private builders in favour of Shell equivalents as well, but that is separate from this file.

For tests, the existing spring roll, cookie and noodle suites are the main check. They should pass with no assertion changes, since the fixtures should still build the same scene apart from the added DynamicAssets. A small check on the shared builder is worth pinning down. A built tool should have its BaseObject tag equal to the given tag and its collidersContainer equal to the given target. It should carry a 1 by 1 BoxCollider2D and hold every extra type passed in, so later drift shows up in one place.